The FluentUI page helpers AddTabbedPage and AddNavigationPage can only be called as plain static methods with the page passed in. That breaks the fluent style the namespace promises. I want them callable directly on a page instance, for example contentPage.AddNavigationPage(), so page setup reads as a chain.

Today both helpers in the FluentUI namespace are ordinary public static methods. AddTabbedPage returns the given page, or a new empty tabbed page when it is null. AddNavigationPage returns navPage when one is given, and otherwise wraps contentPage in a new SELLEZONavigationPage. Nothing is wrong with what they return. They just cannot be invoked on an instance, which defeats the fluent naming.

I will mark the first parameter of each with this so they become extension methods on SELLEZOBaseTabbedPage and SELLEZOBaseContentPage. Existing static-style calls still compile, so I am not adding wrapper overloads. The containing class has to be static, top-level and non-generic for this to build, which still needs a look. Extension calls on a null receiver still reach the method, so AddTabbedPage's null fallback keeps working through the new syntax. A test should check two things: calling AddNavigationPage on a test page such as PaginaTeste yields a SELLEZONavigationPage whose root is that page, and calling AddTabbedPage on a null page returns a new, empty tabbed page.